The list of not-in-revenue types repeats a type once for each product type that points to it. If two product types both map to "Gift", "Gift" comes back twice. It should list each type once, so report columns and headings are not duplicated.

NotInRevenueType in PromiseReport joins ProductNotInRevenueType to ProductType on NotInRevenueID = NotInRevenue and selects a.*. It returns one row per matching product type, not per not-in-revenue type. The existing test has only one product type per category, so it passes, and the duplicate stays hidden. The same query sits in GenReports, so both places need the same fix. Adding distinct to the select is the smallest change. It keeps the join, which correctly drops unused types such as 'Unused' that no product type references, and it keeps the order by NotInRevenueID. Rewriting the query with EXISTS would also work, but distinct matches the current shape of the query. The fallback when ProductType is missing stays as it is.

The test should add a second product type, 22 'Gift box', that also maps to 2. The result must still be exactly Deposit then Gift, with no second Gift and no Unused. The GenReports test needs a similar duplicate.